The dial puzzle component has a misspelled private field, `m_rectTranform`, holding its own RectTransform. The misspelling makes the code harder to search and read. Related files have a similar problem with vague or misleading local and field names. The field should be correctly spelled, and behavior must stay exactly the same.

The component caches its RectTransform in `m_rectTranform` during initialization. It uses that field to find the root canvas scaler RectTransform (`m_canvasRt`). In `OnTap`, it subtracts the dial's `Pos()` from the tap position, which has been converted to anchored space, to get the vector from which the tapped digit's angle is computed. The name is only a typo. It is not a second transform and it has no special meaning, so I am renaming it to `m_rectTransform`. I am leaving the type and every use unchanged.

Since the field is private, the four references in this file are probably all of them, but I'll confirm nothing else, such as reflection, refers to it by name. The same cleanup covers nearby code. A save-path local renamed from `delSavePath` to `savePath`. `invI` renamed to `invItem`. `m_textureManager` renamed to `m_spriteManager`, because it holds a `SpriteManager`. In `RemoveInventory`, `id` renamed to `index`, because it is a `FindIndex` result and not an inventory id. No logic changes anywhere. A test only needs to confirm that tap-to-digit mapping and inventory add/remove behave as before, and that the project compiles.